The trace generator still uses the "Dalneza" name for the analyzable-output conversion and the negative-noise option. That no longer matches the analyzer the output is meant for, which is IIT. Callers and settings should use IIT naming consistently so the purpose is clear.

Right now the converter exposes ConvertToDalnezaAnalyzable, which builds an OtdrDataKnownBlocks. When it computes NoiseFloorLevel, it passes measurementParameters.EnableDalnezaNegativeNoise into otdr.ToDecibels. The settings class also carries an EnableDalnezaNegativeNoise property. That property defaults to false and is copied into the measurement parameters. The behaviour is fine; only the naming is out of step. I'm doing a pure rename to IIT: the conversion method, the property on Otdr.MeasurementParameters, and the one on the settings class. I'm not adding aliases or obsolete wrappers, because keeping both names would leave the stale term in place.

The logic should stay exactly the same. The default stays false, and the value still flows into the noise-floor calculation. The rename reaches other places, so I still need to check every caller of the conversion method and every reader of the flag, and that includes UI bindings or serialized settings that refer to the old property name. Saved config files that use the old key could quietly fall back to the default. A test should confirm that the noise floor level is the same with the flag on and off as before.